The events data-access class still lives in the old GarleRio namespace and imports several EasyDNNNews namespaces. The module is moving to the LanraVexNews namespace without depending on EasyDNNNews. This file needs to compile under the new namespace with no references to that product.

This file declares the events data-access class, which works on EasyDNNnews events, under EvriRen.Modules.GarleRio.Events. It imports EasyDNNNews.Helper, ViewModels (Article, Events, Profile), Sql2005, Manager, Metadata and ExtendedProperty. The rest of the module is being renamed to EvriRen.Modules.LanraVexNews, and its EasyDNNNews references are being dropped. Examples are SettingsDB no longer calling DataAccess from EasyDNNNews.Manager, and ArticleList no longer using EasyDNNNews.Tokens. If this file stays in the old namespace, callers that now import LanraVexNews.Events won't find its types. Its stale usings would also break the build once that assembly is no longer referenced.

My plan is to change the namespace declaration and delete the EasyDNNNews usings. I will keep the System, SqlClient, System.Web and DotNetNuke.Entities.Portals imports. I still need to check the body for any type that came only from those removed namespaces. Any such type has to be rewritten against local code, or the build fails. The test is a clean build with every EventsDataDB partial under the same new namespace.